In the order form, the Process button on the BOM processing panel and the button on the tax code editor each run their own separate logic. It drifts from the line-item processing popup and the special-tax calculation. Both buttons should behave exactly like those paths.

Today the designer wires btnProcessBOMItems.Click to btnProcessBOMItems_Click and cboTaxCodes.ButtonClick to cboTaxCodes_ButtonClick. Each is its own handler, so the same work is probably kept in two places. The simplest fix is to point both events straight at the handlers that already do the work: simpleCalcSpTax_ButtonClick for the tax code button and popupProcessByLineItem_QueryResultValue for Process. The other option is to keep the old handlers as thin wrappers that forward the call. That leaves one more place to forget, and the old handlers can probably be deleted once nothing else references them. I still need to check that.

The reused handlers now get a different sender and different event args. popupProcessByLineItem_QueryResultValue must have a signature that fits System.EventHandler. Neither handler may cast the sender to the control it used to expect. The order-preparation step in the other file covers three cases before processing. A project with no quotes shows a message and stops. The order's own quote is filled in when none is chosen. Processing defaults to "LineItem". Tests should cover all three cases when Process is clicked, and check that the tax button recalculates tax.